The UI tests carry several copies of one reflection helper that raises a control's protected On... event method. There is Letter.Raise in the letter tests, Fire in the find tests, and inline GetMethod calls in the member and settings tests. They differ slightly and drift apart. Tests in the scan file even borrow the letter module's copy. The goal is one shared way to raise control events from every test file.

Today the scan tests and the Pictures.DoubleClick helper call Letter.Raise, a sub that lives in the letter tests' Letter module. It looks up the named On... method on the control's runtime type, matching on the EventArgs type. FindUi.Fire does almost the same, but it looks the method up on GetType(Control) without an argument-type filter. MemberTests and MainSettingsTests each inline their own GetMethod, MemberTests with a private binding-flags constant. So the scan file depends on an unrelated test module, and each copy resolves the method slightly differently.

I'll put one Raise in the public Ui module, next to Pump and WaitUntil, and keep Letter's lookup: the control's runtime type, nonpublic instance methods, and a parameter type filter from e.GetType(). The filter matters for overloaded On... methods. It uses a Hidden flags value that probably needs a look in Ui. Then I delete Letter.Raise, Fire, the MemberTests constant and the unused System.Reflection imports, and point every caller at Ui.Raise, including OnActivated on a form. One edge case: e.GetType() must be the declared parameter type or derive from it, which holds for EventArgs, KeyEventArgs and MouseEventArgs. The existing double-click and key tests already exercise this path.